The VPN connection service should keep its connection state in step with what the background service reports, starting as soon as the service is created. Today it is not wired to follow the service's callbacks. Those callbacks report the connection state, a broken connection and a failed connection attempt. Without that wiring, the state can go stale and failures or breaks may never reach the rest of the client. The service should take this feed as a constructor dependency and stop listening when it is disposed, in line with the other client components.

The class already has what it needs to react to callbacks. There is a _subscriptions DisposableBag, a _state field behind State, and a StateChanged event. It also holds fields for the service management, service communication, notify mediator and location resolver. What it lacks is a constructor that receives these dependencies together with the callback observable and subscribes at creation. I'll add one that checks each argument with Foundation.Annotations.Check.NotNull and assigns the fields. It then subscribes three callback types. ConnectionStateCallback goes to OnConnectionState, ConnectionBrokenCallback to OnConnectionBroken and FailedToConnectCallback to OnFailedToConnect, and each subscription goes into _subscriptions. Subscribing in the constructor, rather than lazily on the first connect, means a state report that arrives before anyone calls connect is not missed. It also matches how LocationsProvider, ConnectionHealthStatus and the Av classes are being changed.

The handlers will probably run on the callback thread, so I need to check how OnConnectionState updates _state and raises StateChanged. I also need to confirm that Dispose disposes _subscriptions, so that no callbacks land on a disposed instance. The DI or factory registration has to be updated to supply the observable. Tests should pin down four things: a null argument throws, a pushed state callback updates State and raises StateChanged, broken and failed callbacks reach the mediator, and nothing is delivered after disposal.